When the application starts, it reads settings, loads the default method and clears the data tree. It never sets up the feature configuration for the configured instrument. Anything that depends on instrument-specific features can then behave wrongly from the first action. Startup should establish that configuration before anything else runs.

Today InitializeApplication begins by having m_appSettingsMethod read its method from MethodDirectoryPath. It then picks either the default QualDAMethod or a fresh one, stores it in m_currentMethod and goes on to empty the data tree. Nothing in that sequence sets up the feature configuration for the instrument. Code reached during method loading, or later, that asks which features are available probably sees an uninitialized or default state. I'll call QualFeatureConfig.InitializeAppFeatureConfig as the very first step, before the settings read and method load. Loading the method may already depend on feature availability, so doing it lazily or after the load would be too late. I'll also update the summary comment to mention the new step.

I still need to check whether InitializeAppFeatureConfig can run more than once without harm, in case initialization is ever repeated. I also need to check how it behaves when no instrument is configured. A test should confirm the feature configuration is in place by the time the default method is loaded.